Callers moving to this PDF API still refer to output formats as ePDF and ePDFA and to the full-permission value as eUnrestricted, and they often call Secure without naming an encryption type. None of that compiles today. Those spellings and shorter calls should work, with unchanged behaviour.

Right now the output-format enum defines PDF, PDFA, ContentStreamOnly and PLATFORM_SPECIFIC, and PDFPermissionsFlags already carries several alias members such as FormFieldEntry, HighQualityPrinting and PERMIT_PRINTING. Secure requires all four arguments, encryptionType included. The simplest way to accept the older names without breaking anything is to add ePDF and ePDFA as aliases equal to PDF and PDFA, and eUnrestricted equal to All. Because they are aliases and not new values, switch statements and serialized values stay the same. I give encryptionType a default of PDFEncryptionType.Standard so three-argument calls compile. Existing four-argument callers are unaffected. An overload would work too, but a default value is smaller.

One edge case: with aliases, ToString on PDF may return either name, so anything that formats these enums to text still needs a look. Separately, Url now clashes with another type in some callers, so those places spell out Meldanix.PlatterManagement.Url. A test should check that the alias members equal their targets, and that a three-argument Secure call behaves the same as one passing Standard.